The point-game screen works out the local player's seat through more than one LobbyManager accessor. This file uses myPos(), and other parts of the same class use GetMyChairNum() or GetMyPoint(). Having several names for "my seat index" makes the code hard to follow and lets them drift apart. All seat lookups should go through one consistently named accessor, with behaviour unchanged.

In this file, three places read the local seat with myPos(). The jackpot button handler hides both buttons when the value is negative. Game start reads the seat before initialising mGame4BuyJackpot. _ProcessGameStatus skips the chair whose charId equals it. The other partial files of RootForPointGame use GetMyChairNum() and GetMyPoint() for the same purpose, and those are being moved to GetMySeatIndex() at the same time. I will point these three calls at GetMySeatIndex() too, so the whole class uses one name.

The risk is semantic. The three old methods have to mean the same thing, including returning a negative value when the player is not seated, because the pos < 0 check relies on that. I still need to confirm this in LobbyManager before relying on it. The check itself and the charId comparison stay as they are.

Any other callers of myPos() elsewhere in the project also need a look, because removing or renaming it would break them. A test should pin down three cases. A seated player shows the jackpot buttons. An unseated player hides them. The local chair is excluded in _ProcessGameStatus.